The ActiveX wrapper class in the AxOLEPRNLib namespace is full of redundant parentheses. They wrap the null checks on ocx and on event handler fields, and the cast of GetOcx() in AttachInterfaces. This makes the code harder to read and out of step with normal C# style. The file should be tidied so it reads cleanly, with no change to behaviour.

Right now the guard in OpenPrintersFolder and InstallPrinter tests whether ocx is null, and throws InvalidActiveXStateException when it is. The raise helpers, such as RaiseOnOnProgress and the one for InstallError, call a handler only when it is non-null. AttachInterfaces casts GetOcx() to OLEPRNLib.IOleInstall inside a try that swallows any exception. Every one of these expressions has an extra pair of parentheses around the condition or around the cast and its operand. That adds noise without changing precedence. The fix is purely cosmetic: strip the outer parentheses so each if takes the bare comparison. The cast becomes a single cast applied directly to this.GetOcx(). Member access binds tighter than a cast, so the meaning stays the same.

I'm keeping this narrow. I could also rewrite the event raises with the null-conditional Invoke, or restructure the guards. But that would change how the handler field is read and tangle style with semantics, so the handler checks keep their current read-then-call form. The comments explaining when ocx stays null and how handlers run stay accurate, and I leave them alone. Other methods in this file with the same double-parenthesis pattern probably deserve the same treatment, and I should look for them. No new test is needed, because behaviour is identical. The existing behaviour worth pinning down is still that a method called before the control's handle exists throws InvalidActiveXStateException, not a null reference.